The write-completion callbacks compare the completion error code against the broken-pipe, invalid-handle and operation-aborted constants with an explicit unsigned-integer cast. The code already appears to arrive as that type, so the casts add noise, hint at a type mismatch that probably isn't there, and likely trigger redundant-cast warnings. I'd like these comparisons to read as plain comparisons of the error code against the native constants, in both callbacks, with exactly the same behaviour on every branch: close the handle, reset the length, signal the flush event, and trace where it does so today.

Both write-completion callbacks branch on `errorCode` to decide what to do after an overlapped write finishes. For `ERROR_BROKEN_PIPE`, `ERROR_INVALID_HANDLE` and `ERROR_OPERATION_ABORTED`, they close `sref.m_StreamHandle`, set `sref.Length` to 0 and set `sref.m_Flushed` so a waiting writer doesn't hang. The first callback also writes a trace line on the broken-pipe and invalid-handle paths. Each comparison wraps `errorCode` in `(UInt32)` before comparing it with the `UnsafeNativeMethods` constant.

These callbacks are probably completion routines whose error-code parameter is already `uint`, as the standard I/O completion delegate defines it. If so, the cast is a no-op. It misleads readers into thinking the parameter is signed, and it draws redundant-cast diagnostics. I still need to confirm two things: the parameter type in both callback signatures, and that the three constants in `UnsafeNativeMethods` are declared as unsigned. If either is an `int`, dropping the cast could change overload or comparison semantics, or stop compiling. Since I'm touching only this file, the plan depends on both already being `uint`.

I could instead cast the constants, or add a local converted variable. Both just move the noise around. The simplest consistent form is a direct `errorCode == UnsafeNativeMethods.X` comparison. I'll apply it to all six comparisons across both callbacks so they match each other and whatever earlier success check precedes them. Nothing else in the branches changes. The handle close, the length reset, the event signalling and the trace strings stay exactly as they are, and so does the order of the checks.

There's no runtime behaviour to change, so the main guard is the compiler. The build should be clean with no new warnings, and a glance confirms every branch still resolves to the same constant. If there are tests around the stream, they should pin down that a write against a pipe whose other end has closed still signals `m_Flushed` and leaves `Length` at 0. They should also check that an aborted operation during shutdown takes the same path. That shows the comparisons still match the native error values after the change.